The Launcher script has small bits of clutter that make the throw and return logic harder to read. A one-off temporary variable holds the vertical swipe difference, and canReturn is cleared twice in a row when the ball is released. Tidy these up without changing how throws or returns behave.

In the swipe handling, Launcher computes touchStartPosition.y minus touchEndPosition.y into a local called temp. That local is then used only once, in the check against 10 that sets slowThrow to 80f and reflectAngle to -1.0f. The name says nothing, so I'll inline the subtraction into the condition. The comparison stays strictly greater than 10, and the operand order stays the same, so the downward-swipe case is unchanged. Later, when the ball is released, canReturn = false appears both before and after the tag is set to "BallDisable". The second assignment is dead.

I'll drop the later duplicate and keep the first, so the flag is still cleared before the tag, gravity and game-mode changes. Nothing between the two assignments reads canReturn, so order doesn't matter. This fits the same cleanup pass as other scripts that now reuse uiPanel and rename tempVar to playerName. A quick check should confirm that a swipe of just over 10 units still triggers the slow throw, and that a released ball still can't return.